Project and work-area writes can go through the wrong database context. Base_ProjectService and Project_WorkAreaService keep a context captured once, on first use. Later requests then submit through that shared, possibly stale context, so an update can fail on a conflict it did not cause. Deleting a project is also not all-or-nothing. If removing the project row fails, for example because another user changed it, its users, permissions, settings and units are already gone. Writes should use the calling request's own context, and a failed project delete should leave everything in place.

Both services declare a static db field that is assigned Funs.DB when the class is first used. The lookup methods in Project_WorkAreaService read Funs.DB on every call, but add, update and delete submit through that field. So whichever thread first touched the class owns the context every other thread writes through. That context may already track a row as it was before someone else changed it. A later update from another request then conflicts, even though that request never saw the old values. The fix is to turn db into a property that returns Funs.DB on each call, in both services. Existing callers keep the same name, and each call gets the current thread's context, which is probably per request.

DeleteProject deletes the rows keyed by the project id in one SubmitChanges and the project row in a second. If the second submit throws, the first has already committed. I want to keep the two submits, because the ordering probably matters for the dependent rows. I will open the connection and run both submits in one transaction, committing only after the second succeeds. In a finally block I clear context.Transaction and close the connection, so an uncommitted transaction is dropped instead of being left on a context that is reused later.

The tests need a way to act like a second request. I'll add a helper that runs an action on a new thread, joins it and returns whatever it threw. For deletion, I give p3 a Project_User link. On the other thread I read p3 through the service, rename it through a separate SGGLDB, and then call DeleteProject. The test expects a ChangeConflictException and checks, through a fresh context, that the Project_User row still exists. That pins down the rollback.

For the work area, this thread has already read list[0]. I rename that row through a separate context and then call updateWorkArea from another thread. No exception may come back, and a fresh context must show WorkAreaCode "11". With the old field, the update would go through this thread's stale context and conflict. Other services probably use the same static-field pattern, so they still need a look.